Some test methods in the filter test class carry "Job4_" and "Job5_" prefixes. These prefixes say nothing about the behaviour under test and clutter test runner output. The tests should have plain descriptive names that describe only what they check, with their behaviour unchanged.

In FilterTests, two facts are named Job4_FilterChangesUpdateFilteredEventsAtOnce and Job5_EventTypesAddRenameAndGetOrCreate. The "JobN_" part is unclear. It probably refers to some outside numbering that means nothing to a reader of the test list. The rest of each name already describes the behaviour, so I only drop the prefix. The method bodies, the [Fact] attributes and the PlanTest base stay as they are. Both renamed methods stay inside FilterTests, and neither name clashes with another method in the class.

Other test classes probably use the same prefix style, so I will look for "Job" prefixes across the test project and rename them consistently. I will also check whether any test filter, script or documentation refers to these method names as strings. No new test is needed, because the assertions do not change. A normal test run should list the two tests under their new names and still pass.